The data-access layer is full of explicit casts to concrete model types, such as ClockProfile, JWTToken, Registration and GlobalLockout. These casts are everywhere on shared properties like HRAuth.JWTTokenObj, ClockProfile and GlobalLock, and on response data. They make the code noisy, hide typos, and fail only at runtime if a type changes. The members should be used directly with their real types so that mistakes show up at compile time.

Right now this code reaches HRAuth.JWTTokenObj by casting it to Data.Models.Base.JWTModel.JWTToken before reading pid. It builds cClientRegWebApiUri for both the test-client and normal branches. The login fallback does the same with ClockProfile, casting it to Data.Models.Base.ProfileModel.ClockProfile to read cUserName and cPassword when pUsername or pPassword is an empty string. The casts exist because these properties are probably loosely typed. The sibling files show the same pattern for ClockProfile, GlobalLock, Registration, Groups, and response Data and DataList.

Once those properties and response containers carry their concrete types, every cast becomes redundant. I drop the casts in place rather than adding typed helper accessors, since helpers would just add another layer over what should be plain member access. Behaviour has to stay identical. Only the empty string falls back to the profile, and null still passes through. The test-client URI still gets the /DorneniaServices segment, and pid is still trimmed. One difference is that a wrong runtime type would have thrown an InvalidCastException here. After this, that becomes a compile error, or is impossible. Whether the property declarations themselves are already typed needs a look before this compiles. A test should check that cClientRegWebApiUri is built the same way in both branches, and that the empty-string and null username/password cases behave as before.